Scanning the USB bus for boards is not implemented. Both the scan call and the call that wakes a waiting scan throw a "not implemented" exception. As a result, a board plugged in after the tool has connected is never picked up, and nothing can cut short the wait between scans. The wanted behaviour has two parts. A scan should open any matching board that is not already open, as long as a free slot remains, and report how many boards it opened. A separate signal should wake a scan that is waiting, so hot-plugged boards appear without restarting the tool.

Today BRALANIA_USB_Dev_Try_Scan and BRALANIA_USB_Dev_Signal_Scan both throw NotImplementedException. The module already keeps the bralania_usb_dev slot array and has bralania_usb_dev_open, which takes a slot index and a device. The scan can therefore be built from what is already here. It refreshes the bus list with usb_find_busses and usb_find_devices, then walks every bus and every device. A device is worth opening only when its vendor and product IDs match, no slot already holds that dev, and there is a slot whose handle is null. It counts an open only when bralania_usb_dev_open returns 0. Skipping boards that are already open is what keeps a second scan from returning anything but 0.

For the wait, I want the scan to sleep up to 100 ms while staying wakeable, so I use an event rather than a plain sleep. BRALANIA_OS_Wait_Event and BRALANIA_OS_Set_Event take a pointer to the handle. I keep one auto-reset event in a static field and create it lazily with CreateEventW, so either caller can be first. An auto-reset event means one signal releases one wait and does not stick. The wait result is ignored, because a timeout is the normal case.

Both lookups into the slot array are computed for every device. That is simple, and the arrays are only 32 entries, so the cost is small. A test should start the UI and connect with one board. It should then make a second board visible (the test harness does this through DUSB_BOARDS). It should check that the first scan returns 1 and that slot 1 becomes valid, and that a repeat scan returns 0.